In the settings form, the handlers for the two log checkboxes have names that no longer match their controls. The handler for cboxLogView is named after a "RecView" box, and the handler for cboxLF uses a different spelling. Anyone reading or wiring up events can be misled. The handlers should be named after the controls they serve, and the checkboxes should behave exactly as before.

Right now cboxLF.CheckedChanged is wired to cbLf_CheckedChanged, and cboxLogView.CheckedChanged is wired to cboxRecView_CheckedChanged. The second name probably dates from a time when the control was called something else. The bodies are fine. One branches on cboxLF.Checked, the other on cboxLogView.Checked, and the LF handler ends by setting setChanged. Only the names are the problem, because the designer convention is controlName_EventName. I rename them to cboxLF_CheckedChanged and cboxLogView_CheckedChanged. I don't add new handlers or rename the controls. The controls are already named correctly and may be referenced elsewhere.

The subscriptions in the InitializeComponent section must change at the same time, or the form won't compile. It is also worth searching the project for any other reference to the old method names, including the .resx or any other file that may hold event bindings. While I'm cleaning names, the CRC check in the dump loader uses a local whose name has a non-Latin first letter. I'll rename it to dumpCrc in the same pass. There is no logic change anywhere, so a check only needs to confirm that toggling each checkbox still runs its own handler and still marks the settings as changed, as before.